When a formatting object attribute value contains a quote, ampersand or angle bracket, the generated XSL-FO markup is malformed, and the downstream renderer rejects it. Attribute values should be written so that any text, including these characters, produces well-formed output.

The element writer builds its opening tag by looping over the keys of _attrubutes and formatting each pair as key="value" followed by a trailing space. The value goes in verbatim, and the comment openly states the assumption that values never hold quotes or ampersands. Any value taken from user data or from a font name with an ampersand therefore breaks the XML. Callers could sanitise their own values, but that spreads the burden to every call site. Escaping at the single point where attributes are serialised covers all of them. SecurityElement.Escape handles quotes, apostrophes, ampersands and angle brackets, which is what an attribute in double quotes needs. I update the comment so it no longer describes the old assumption.

The System.Security using probably needs adding or checking. Escape returns null for a null input, so a null value still writes an empty attribute as before. A caller that already escapes its values would now get double-escaped text, so the call sites need a look. A test should set an attribute value holding an ampersand and a double quote and confirm the output parses as XML and returns the original value.